Several MonoBehaviour scripts reach their own Transform and GameObject through a redundant `base.` qualifier, for example `base.transform.Find(...)` in BombInfo's Awake. This reads oddly and differs from normal Unity style. The goal is idiomatic, consistent member access across these UI scripts without any change to behaviour, so the code is easier to read and maintain.

In BombInfo.Awake, `_goBombPackage` and each BombItem's `btnUse`, `txtCount` and `icon` are found through `base.transform.Find` with the "GoContent" and "GoContent/Grid/item{0}" paths. The class derives from `MonoSingleton<BombInfo>`. As far as I can see it declares no `transform` member of its own, so `base.transform` and `transform` probably resolve to the same inherited Component property. Dropping the qualifier should therefore change nothing at runtime. It is worth confirming that neither BombInfo nor `MonoSingleton` hides `transform`, because then the meaning would change. The `base.Awake()` call is a real base call and stays as it is.

I am going to do the same cleanup in BombRewardUI and BackgroundMove. In BombRewardUI.V_Init there is a local named `gameObject` that would shadow the property once `base.` goes away. I rename it `child` so that the final `gameObject.SetActive(false)` still hides the dialog itself and not the effect object. A test should check that the bomb items still bind their press handlers and that the reward dialog still starts hidden.